Points that a player earns in a live competition never reach the competition's leaderboard. Today the leaderboard shows other players' scores, but the player's own progress is not ranked there. While the competition is live, the player's earned points should be their leaderboard score, so that rankings and end-of-competition rewards reflect actual play.

Right now, after event progress changes, the code saves the player data with GGSaveLoad.SavePlayerData and then updates the event bar. Nothing sends eventSaveData.m_eventProgress to the backend leaderboard. The only way a score gets onto "winter_cup" is for someone to post it by hand, which is exactly what the competition test does today. So I need to post the score right after saving. I'll guard it with GGCompetitionLeaderboardModal.IsCompetitionLoaded() and competitionDefinition.GetCompetitionState() == Live, so that nothing goes out before the competition starts, after it ends, or when no competition is loaded. The key comes from the competition's event data leaderboard_key. I am posting the whole progress value rather than a delta, because the score should be the total.

The posting itself belongs in GGLeaderboardController as a SetPlayerScore helper. It fetches the leaderboard and calls SetScore with PlayerName, and it logs failures as warnings instead of throwing, so a backend hiccup can't break progress saving. The test should earn points through real merges and wait until the player's ranked score equals the expected total. It can then check the ranking against another client's score. This means LiveEventTests.Merge has to become internal, and the test multiplier raised so the player's score sits above leftover scores from other tests.